In the PDF section that draws the yes/no health questionnaire rows, and in the current-health-situation section, the local variable that holds the y position of each row's horizontal rule is called `valor1`. That name says nothing about what it holds, so anyone reading the layout math has to work out what it means before touching it. I want the variable renamed in both places to a name that plainly means "y position of the row line", in the Portuguese naming the file already uses. The comments that mention it should match. The generated PDF must stay exactly the same.

Two methods draw grids of yes/no rows, and both use an int called `valor1` as the y coordinate of the rule under the current row. In the first, it starts at 501, the top of the frame drawn with `_cb.Rectangle(12, 321, 570, 180)`. In `SituacaoAtualSaude`, it starts at 321 - 33. Each loop pass takes 15 off it, draws the rule from x 12 to 582 at that y, and places the "Sim"/"Não" text at y + 4. It also places the two answer circles at 510 and 550, at y + 18 - 11, and fills one when `Resposta` is exactly "true" or "false". The name `valor1` ("value 1") hides all of this, and the comments around it already have to explain what it is.

I'm renaming it `posYLinha`, row-line y position. That keeps to the Portuguese naming around it (`contador`, `secao`, `Perguntas`, `Resposta`) and says what the value is. I'll rename it in both methods, because they share the same layout pattern and should read alike. Each `valor1` is a local declared inside its own method, so the rename can't clash with anything outside it. I'll use the IDE rename per method rather than a plain text replace, so nothing else gets caught by accident. Any other use of `valor1` elsewhere in the file is a separate local and I'll leave it for now.

I'm not touching the arithmetic. The expressions `520 - 10`, `520 + 30` and `+ 18 - 11` look like they could be folded into constants. The comments state that the fixed label y values (491, 476, ... 326) equal the rule y plus 5. Any change to start, step or offsets would shift the labels, and this is meant to be a pure rename. Naming those magic numbers is a separate job. The existing comments that name the variable get updated to the new name, so the explanation of the +7 circle centre and the +5 label alignment still points at the right identifier.

There are no behaviour edge cases, since every use is a read or the same reassignment under a new name. The things to watch are missed occurrences and the types. A missed `valor1` inside a method would fail to compile, because the old declaration no longer exists. I have to keep `posYLinha` as an `int`, because the `MoveTo`, `LineTo`, `SetTextMatrix` and `Circle` overloads take it with the same integer arithmetic as before.

Nothing outside these methods needs to change. The variable is local, and the `contador` index mapping (27, 28, 29, then odd steps from 31) stays as it is.

For verification, the strongest check is that the rendered PDF for a fixed `AtendimentoSecaoProntuario` input stays identical. That means the same rules at 486 down to 321 in the first section, and at 273 down to 198 in the second. The circles should be filled for "true" and "false" and left hollow for null, empty or other values. A byte comparison of the content stream, or a visual snapshot before and after, would pin that down.